The two license grids in the main form, the full license list and the selected-licenses list, have binding sources with no declared item type. Their columns therefore have nothing to bind to at design time. Both grids should be typed to the license model so the designer and the bound columns know the shape of the rows.

In the form designer code, dgwSelectedLicenses is bound to selectedLicensesBindingSource and dgwLicenses is bound to licensesBindingSource. Neither binding source gets a DataSource before that binding, so it carries no schema. Both grids hold the same kind of row, the new Tc3License model, with properties such as OrderNo, DisplayName, LicenseId, Instances, IsChecked and CanHaveMultipleInstances. The columns probably bind to those property names. A binding source with no type gives the designer and the column DataPropertyName mapping nothing to resolve against until a list is assigned at runtime.

I set each binding source's DataSource to typeof(Tc3LicReqGenLite.Model.Tc3License), just before the grid's DataSource assignment. This is the standard WinForms way to declare an item type. Building a placeholder list in the designer is the alternative, and it would add fake data. At runtime the code that fills the lists still needs to assign real Tc3License collections, and I should check that it does. A test should confirm that each grid shows the expected columns bound to the right properties once licenses are loaded.